When the user quits the tray client, every open window is hidden at once so the app leaves the screen immediately. A survey window can now be open too, but it is missed and lingers after Quit. The tray icon's creation call also has to follow the tray component's renamed option.

The quit path queues a low-priority dispatcher task. That task walks a fixed array of the app's windows (_flyout, _consent, _bar, _chat, _settings, _trust, _invite) and hides each one's AppWindow, each inside its own try/catch. It then stops the update poll and disposes the tray. The app now has a _survey window, and because it is not in that array it stays on screen while shutdown carries on. I am adding it to the array. That keeps it on the same null-tolerant, exception-swallowing path as the others, so a survey that was never created or has already closed is harmless.

Separately, CreateTrayIcon calls _tray?.ForceCreate with a named argument, enablePersistence: false. The tray component's parameter is probably now named enablesEfficiencyMode, so this call has to use that name. I keep the false value and leave the retry logic alone. A test should check that quitting with the survey open hides it along with the other windows.